Menu navigation in this screen and its neighbours passes bare integer state ids such as 15 to ChangeState. These magic numbers are hard to read and easy to get wrong. The calls should name their destination state so intent is clear and they stay correct if ids shift.

In CharacterInfoScreen, the back button's simpleClick is wired in two places: once in the branch that resizes the background, and once in the else branch. Both call MenuManager.mainMenuManager.ChangeState(15, "Screen - Core Upgrades"). The 15 only makes sense if you already know which screen it maps to. Other classes do the same thing with 10 for the shop, 14 and 16 for core and character inspection, and a menuState comparison against 15 in UpgradesManager. I'll replace these numbers with casts from the MenuManager.States enum, CoreUpgrades in this file. I'm not switching ChangeState's signature to take the enum, because that would ripple through every caller and through returnPage, which is stored as an int.

The cast has to produce exactly the same value as the old literal. CoreUpgrades must still equal 15, Store 10, TalbeniaCore 14 and CharacterInspection 16, so I'll check the enum's values. Behaviour should be identical. A test should press the button in both branches and assert that the state becomes CoreUpgrades with the "Screen - Core Upgrades" string.